Some update tests build their version with V(""), an empty string, where a real dev version belongs. The floor-failing-since stamp and the Updater's current version should both use the real dev version "0.4.3-dev.1". That way the test exercises a realistic dev build on the dev channel, not a meaningless empty version.

Right now this test sets up a dev-build Updater with UseDevBuilds on. It gives FeedFloorFailingSince a stamp made by Updater.FormatStamp from V("") and a time five days ago, and it builds the Updater itself with V(""). An empty version string doesn't describe any build. So whatever RunBackgroundPassAsync decides about the stale floor failure, and whatever notices it raises, comes from an input no real install would have. I'll use "0.4.3-dev.1" in both places. It is a genuine dev version, and the seed parser test already accepts it on the dev channel.

The stamp and the constructor have to get the same value. The stamp is probably tied to the version that recorded it, so if the two differ the test would check a different path. The same kind of placeholder appears in other tests, such as the seed parser check, the dev feed expectation and the install-failure report. Those get matching concrete versions. After the fix, the notices this test collects should reflect a real dev build whose floor has been failing for five days.